When RUNTYPE is set to "RELEASE" or "RUNGLOBAL", TSConfig.GetAssembly fails because it tries to load an assembly with an empty name. Only "DEBUG" works today. Release and global runs should load the same server assembly as debug, so that those configurations can actually start.

GetAssembly switches on the run type. "DEBUG" calls Assembly.Load("TunnelServerDLL"), but "RELEASE" and "RUNGLOBAL" call Assembly.Load with an empty string. That throws instead of returning anything, so every non-debug configuration breaks as soon as it needs the server assembly. The intent is clearly for all three to resolve the same server DLL. The fix is to pass "TunnelServerDLL" in those two cases as well. Any other value still reaches the default branch and throws "not find Assembly!". I'm leaving that branch as it is.

A test shouldn't depend on TunnelServerDLL being present in the test output. So I'll hook AppDomain.CurrentDomain.AssemblyResolve to return the test assembly when that name is requested. Then I assert that GetAssembly returns exactly that assembly under both "RELEASE" and "RUNGLOBAL". This only works if the resolver is actually consulted, which probably means the real DLL isn't already loadable in the test run. That is worth checking. The handler and the original RUNTYPE have to be restored in a finally block, since TSConfig state is static and shared with other tests.